Mod manifests can declare dependencies (plain ids or with a minimum version), incompatibilities, loadBefore/loadAfter, loadOrder and a supported game-version range. Players and mod authors need that to decide both the load order and which mods are left out. Every mod left out should be recorded in the diagnostics report with the rule it broke: missing dependency, cascade from an excluded dependency, version out of range, incompatibility, ordering cycle, game version, or unreadable manifest. Today an excluded mod is not counted toward the report's "accountedFor" check, so any run that excludes a mod reports false.

The diagnostics writer tallies entries by outcome: loaded, disabled, rejected and incompatible. It prints "accountedFor" as true only when those four counts add up to the number of entries. An entry whose outcome is "excluded", like the garbled-manifest mod in the boot test, fits none of those buckets. So a run that excludes anything reports false, even though every mod reached exactly one outcome. The report also has no field that says why a mod was excluded. The only trace today is the console line "EXCLUDED mod 'garbled' [manifest-unreadable]", which is what the existing test asserts on.

I'll add an excluded tally to the accountedFor sum and write two new fields on every entry, dependencyRule and dependencyDetail, through the same Q helper as the other strings. That puts the reason in the machine-readable report instead of leaving it to text scraping. The garbled test then checks dependencyRule for "manifest-unreadable" and that accountedFor comes out true, rather than matching on the console wording. I'd rather extend the entry than make up a new outcome string per rule. "excluded" stays the single outcome, and the rule says which check failed. The resolver that fills these fields lives elsewhere and still needs a careful look to make sure it sets a rule on every exclusion path.

The edge cases decide how the resolution has to behave. Ordering: "early" has loadOrder 200 but loadBefore core, so it must come before core at 50. "addon" has loadOrder 1 but depends on core, so it must come after core. Explicit constraints therefore outrank the numeric loadOrder, which only breaks ties. Exclusion is transitive. "orphan" needs a mod that doesn't exist, and "child", which depends on orphan, must be excluded as "cascade" and not as a missing dependency. For an incompatibility, the mod that declares it ("rival") is the one dropped, and core stays loaded. A loadAfter cycle between "ping" and "pong" excludes both as "cycle". It must not hang the sort or pick one of them arbitrarily. The game-version rule compares against the install's Steam build, read from appmanifest_2209140.acf beside the game. A min of 20000 against build 12345 excludes "future", while a 100–20000 range keeps "current".

The new test builds all eleven mods, each with one DestinationDec so each one that loads injects a module. It writes the acf file into the game directory and removes it in a finally block so later runs aren't affected. It takes the load order from the "Modular dec injection: added module" console lines, which is the observable order the game actually applied. It asserts exactly early, core, addon, current, and then checks dependencyRule for each of the seven excluded mods.

Alongside this, the reset logic in the Game helper, which deletes ashloader.* files and res://Mods, moves out of Run into its own Reset method so it can be called on its own. I'll also check that nothing else reading the diagnostics JSON assumes the old key layout, since the two new fields sit between outcome and signature.